The boss raid lobby has no real boss stage list or companion list, so a player cannot tap a boss stage's attack button or pick companions from rows, and the boss maps DHSingleBossBattle_N cannot be entered at all. Today a test can only fake a row and post the pick notification by hand. The lobby should work end to end: open a stage, pick two companions from the list, and land in the boss map in boss raid mode.

Right now the lobby scene registers DHBossRaidLobbyManager with only DHBossRaidLoadText as a companion. Nothing builds the stage list under m_Select_BossStage or the companion list under m_Select_Friends, no BossRaid_Element or BossRaid_Friend prefab is set up, and no DHSingleBossBattle_N scene is declared. That is why the current test builds a BossRaidList row by hand and posts "OnUpdateInfo" directly. Even if the lobby picked a stage, MoveScene would have no boss map to load.

I'll give the lobby object UIScrollView and UIPanel, since it is the lists' scroll view. Under m_Select_BossStage I'll place DHUIGridBossRaidScene with a UIGrid, leave its m_grid empty (probably so it uses its own grid) and link it back to the lobby manager. The element prefab gets BossRaidList, and its m_objButton a DHBossStageOnClick with a BoxCollider so it can be clicked. m_Select_Friends gets the friends grid component, and BossRaid_Friend rows carry DHBossRaidFriend plus a BoxCollider. The boss maps 1 through 15 get the same managers as the story stages: DHUIManager, WayPointManager, DHEnemyPosManager and DHDungueonManager. I prefer this over keeping fake rows in tests because the real lobby flow is what's broken. The lobby manager must also set SINGLE_BOSS_RAID and record the raid entry time before it moves scenes.

The test should click the only open stage's m_objButton and check that the companion list shows. Going with one pick (Hero1) must bring up the popup. After closing it, picking Hero2 and going must reach DHSingleBossBattle_1 in SINGLE_BOSS_RAID mode with players 1 and 2 and the raid limit time stored. It should then run frames so the boss map runs without errors.